The UI tests on the X display exercise the page's buttons, but nothing checks the feature calls that open their own windows: the blank card form, the template builder form and the testlet form. Each should open a new top-level window, and closing it should queue the matching NativeCallBack script for the page. Tests for all three are wanted so a regression in any of these flows shows up. The app launch also needs to stop being flaky.

The test class starts the program with Process.Start, sets MONO_IOMAP, and returns at once. It drives the display with xdotool through Sh. Windows() maps every visible window id to its name, and Window(predicate) finds a window so Click can act on it. The new checks need one flow per feature: call StartOnPage, click the window whose name starts with the call text, wait for a new window to appear, close it, then wait for a window named "script: " plus the expected callback. That fits a single Theory with three InlineData rows better than three copies. To spot the new window I want only top-level windows, not every visible child. Diffing Windows() would pick up controls, so I'll add a helper using xdotool search with --maxdepth 1 and diff it against a snapshot taken before the click. Closing may not take on the first try, or the window may still be mapping, so the close-and-check goes inside Until, with a short sleep before looking for the script window.

The other problem is startup. At launch the program scans for an already-running copy, and that scan fails when a process ends while it is scanning, such as one of the short xdotool runs the tests spawn. The simplest fix in the test code is a fixed pause after Process.Start. Four seconds should cover the scan, with a comment saying why it is there.